When a client connects to a hardware device server, the IServerObject remote type never gets registered on the first connection. A later connection can also leave behind a channel that was never registered but may still be listening. Each connection should register the type once and hold no stray channels.

Right now the code registers the well-known client type only when RemotingConfiguration.IsWellKnownClientType already returns an entry. That check is inverted. On a first connection nothing is registered, so IServerObject is never mapped to connectedDevice. If an entry does already exist, registering it again probably makes remoting throw. I'll flip the check to == null so the type is registered exactly once. The tcpChan is built before the outer check. When that check skips ChannelServices.RegisterChannel, the channel object is simply dropped, and it may still hold its listening port. In that else path I'll call tcpChan.StopListening(null) to release it.

The other option is to construct the channel only inside the registering branch. I'm keeping the edit small and matching the same fix in BaseServer's connect path. One thing needs a look: the first registered URL is kept if connectedDevice later differs. The Activator.GetObject call for IDeviceDetection passes connectedDevice directly, so it isn't affected. A test should connect twice and check that the type is registered after the first connection, that the second connection raises no exception, and that no extra listener stays open.